In the persons list, the online management wizards (create, edit and delete person) and the permanent delete stay enabled even when the product is unlicensed or the operator has no permission on persons. The list's ordinary add, edit and delete are already refused in that case. An operator can still remove a person through these toolbar items. They should be enabled or refused in exactly the same way as add, edit and delete, following the licence and the operator's permissions, so the persons list behaves consistently.

Today the constructor of AccessUserPersonListViewPresenter only calls the base constructor. Nothing in this presenter binds the RacsCommands for the create, edit and delete person wizards, or for DeletePermanently. The add, edit and delete commands get their state from the base EntityListViewPresenter, and so from the command permission manager. The wizard and permanent-delete items are probably wired somewhere else, without a state function that goes through that path. That would explain why they never turn off. I still need to check where they are handled now, so that the presenter's handlers replace that wiring and the actions do not run twice.

I'll bind the four commands in the constructor with BindCommand, the same way the base class binds its own commands. The wizard that creates a person needs no selection, so its state is simply CommandState.Enabled. Edit, delete and delete permanently act on the selected rows, so they take RowCommandState, just like the list's edit and delete. The alternative is to disable the bar items directly in the view. That would skip the permission manager and copy its rules into the UI, so I'd rather let the binding run through the same path as add, edit and delete. I need the OnShow…WizardCommand and OnDeletePermanentlyCommand handlers, plus usings for Dratara.Application.Commands and the Racs enumerations. The class summary also needs updating.

The test should run under the program's real permission manager, with no licence, and open the list of all persons. It should collect every bar item whose field name contains PersonWizard or DeletePermanently, expect eight of them, and assert that none of them is enabled.